When exporting dossiers to a file fails, the user gets no feedback: the error is lost or only logged. The loading dialog can also hang. Failures should surface as an error message, and the rest of the processing should be skipped.

Right now the export runs `aq7MHURa5Y.DoTaoXML595NopHoSo` on a background thread while `FLoading1` is shown modally. If that call throws, the exception escapes on the worker thread. The outer catch never sees it, and the `Invoke` that closes the waiting form is never reached, so the dialog can stay open forever. There is also a race. The thread starts before `ShowDialog`, so a quick export can call `waitingForm.Invoke` before the form's handle exists. Even when the outer catch does run, it only writes to `UltilsLog`, and the user sees nothing.

I'll wrap the worker call in a try/catch and keep the exception in a captured variable. The form still closes either way. After `th.Join()` I rethrow the exception on the UI thread, so `qJuMRRwdJC()` and the row processing are skipped. I'll start the thread from the form's `Shown` event so the handle is sure to exist. The outer catch will then also show `ZMessageNotify.OkError`. A test should check that a throwing export closes the dialog, shows the error, and leaves the grid rows untouched.